Building a path under the site root (for user pictures, asset pictures, logos and template files) goes through several differently named helpers on General: SetFolder, buv, PathCombine, BuildPath. Readers cannot tell they do the same job, and handlers that must agree on a path may quietly drift apart. All callers should use one clearly named helper.

In this handler, General.SetFolder builds the userpictures path in three places. It builds the file to delete on removal. On save it builds the domain folder that gets created if missing, then the target .jpg that the temp picture is copied onto. Other handlers build the same userpictures/domain/name path through buv or BuildPath. One of those handlers even notes that imgupload and the save action must build the path identically. Four names for one operation make that hard to trust. I'm settling on CombinePath as the single name, since it says what the call does. Keeping one of the existing names would leave a cryptic name like buv or a vague one like SetFolder.

Call sites pass parts either as separate arguments or as a string array, so CombinePath probably has to accept both forms, as a params array would. Every caller in the project needs updating, and any old helpers left behind still need a look. A test should check that the staged temp path and the final picture path for the same domain and user resolve to the same folder. It should also check that delete targets exactly the file that save wrote.